When a terminal window is minimized, its position falls back to the default minimum size only if MinWidth or MinHeight is NaN. A window with MinWidth or MinHeight at zero ends up as a zero-sized strip at the bottom of the area. Minimized windows should get the default size whenever no meaningful positive minimum is set.

In the Minimized branch, Top, Width and Height of ActualPostion are derived from the window's MinHeight and MinWidth. Each of them falls back to DefaultMinHeight or DefaultMinWidth only when the value is NaN. In WPF these properties normally default to 0, not NaN, so the fallback probably almost never fires. The result is that Top becomes area.Top + area.Height and the window collapses to zero width and height. Negative values would pass through Convert.ToInt32 unchanged as well.

I'll swap the NaN check for a "greater than zero" test on all three assignments, using the window value only when it is positive. A NaN comparison is false, so NaN still gets the defaults without a separate check. Top has to use the same rule as Height so the window sits flush against the bottom edge. The comment that says the window's values are used "when set" still describes this. Tests should cover a MinHeight and MinWidth of 0, NaN, and a positive value, and assert the resulting Top, Width and Height.